In the generated menu scene, the daily rewards window shows up open as soon as the menu loads instead of waiting until it is opened. Each day button also shows its "Collected" label all the time, even for days not yet claimed. The window should start hidden, and the label should only appear for claimed days.

The builder creates the daily rewards window, wires its Close button to deactivate the window, and then leaves it active. So the scene starts with the window visible. I'll deactivate window.gameObject right after the Close button is set up. It has to happen after that because the helpers run while the window is active. DailyRewardInitialize lives on its own object under the canvas, so it still exists and can open the window. I still need to confirm it doesn't depend on the window being active at startup.

For each day button, CollectedText is currently parented straight to the button's root rect. Nothing hides it, so it always shows. The button already has a b.done object, which is probably what gets toggled for claimed days. Parenting the text under b.done.transform makes it show and hide with that state. I prefer this over toggling the text separately in the rewards code. A test should check that the window starts inactive and that CollectedText is a child of done.